Each TCS test class builds its own temporary database from the shipped schema, all in nearly the same way. The equipment-operator and data tests also leave the static send queues uncleared, so queued commands from one test can leak into another's assertions. Every test should start from the same clean state.

Today TcsEquipOperatorTests sets up its own database. Its constructor points SysSetting._connectionString at a new temp file, calls DbHelperSQLite.CreateDatabase, and Dispose deletes the file. TcsDataTests does the same. TcsStartTests also clears SysSetting.strSendBufferList and strSendBufferListAllOrder on entry and exit. Those queues are static, so anything one test queues stays there for the next one unless something clears it. Only the start tests clear them now. A new keypad test that counts the queue exactly, expecting 2 * 73 entries, would probably break if it ran after a test that left commands behind.

So I'm moving the setup and teardown into one abstract base class. It will create the database and clear both queues, and its Dispose will clear the queues and delete the file. The three classes will inherit from it instead of implementing IDisposable themselves. That gives every test one clean state and no copied setup code.

Because SysSetting is static, the shared state means these classes probably must not run in parallel. I need to check the xunit collection settings for that.